The source room-object model has renamed its gain-limit properties: MaxGain and MinGain are now GainMax and GainMin, and the noise-cancellation level is now NoiseCancellationDepth. The converters that build TIMP013 and HUD001H records still use the old names, so the project no longer builds against the model. They need to read the new names so that export produces the same records as before.

In the voice-lift converter I fill the TIMP013Bma360_Voice_LiftLEVEL fields from the voiceLift object. That covers the label, gain, max and min gain, and mute, followed by the gating settings. The max and min fields currently read voiceLift.MaxGain and voiceLift.MinGain. The model now exposes these values as GainMax and GainMin, so the old member names no longer resolve. The fix is to point LEVEL_MAX_GAIN at GainMax and LEVEL_MIN_GAIN at GainMin. Nothing else in the mapping changes. I am not adding compatibility aliases back to the model, because the rename is meant to stand and the other converters are moving to the new names as well.

The same rename affects every converter that fills a LEVEL record. That includes the processing blocks, line outputs, Bma360 mics, beamforming mics, CT beamforming mics, and the HUD001H processing and speaker records. The mic converters also need NoiseCancellation.NoiseCancellationLevel replaced by NoiseCancellationDepth for NC_DEPTH. I still need to search the rest of the project for any remaining uses of MaxGain, MinGain or NoiseCancellationLevel, because the compiler catches only direct references and not reflection or string-based access. Each property should map straight across without a unit change, but I'll check the model to confirm. A test should build a voice lift with distinct max and min gain values and assert they land in LEVEL_MAX_GAIN and LEVEL_MIN_GAIN without being swapped.